The key-patcher hook for JSON-to-XML conversion is applied to the whole raw JSON string. A connector that must fix property names that are not valid XML names has to rewrite the text itself. That is fragile and can touch values too. The hook should instead be called once for each property name, and the patched JSON then converted as before.

Right now, if `troublesomeJSONKeyPatcher` is set, it gets the entire JSON text and returns a replacement string. After that the code trims the text and branches on whether it starts with "[". Every caller has to find keys in raw text on its own, for example keys like Twitter's that are not valid XML names. A string replace cannot tell a key from a value, so the patcher is easy to get wrong. I want the patcher to receive a single property name and return the fixed name.

I'll parse the JSON into a `JToken` with `DateParseHandling.None`, so date-like strings keep their exact text when the JSON is written back out. Then I'll go through the descendant `JProperty` nodes in reverse and replace each one with a renamed copy that keeps the same value. Working in reverse means nested properties are renamed before their parents are replaced. Otherwise a replaced parent would hold a copy that was never renamed. The list is materialised before the loop so that replacing nodes does not break the enumeration. I serialise with `Formatting.None` and let the existing trim/array path carry on. A scalar root has no descendants, so nothing changes for it.

The signature keeps its shape, but callers that rewrite whole strings must become name-to-name functions. The other patchers still need checking. A test should check that nested invalid keys come out renamed in the XML and that values stay the same.